The property setters in this view model, and in several other view models in the same namespace, call `SetValue` with an explicit trailing `null` argument. That extra argument carries nothing and makes the setters noisy and inconsistent with how the base class is meant to be used. Every setter should use the plain two-argument form: the property expression and the value. Change notification and stored values must behave exactly as they do today, so bindings in the views keep working.

Each setter here passes a third argument of `null` to the base `SetValue`, after the property expression and the value. This covers `QuoteCode`, `StockCodeEx`, `StockCode`, `InfoPrompt`, `BlackStockSource`, `IsSelectedAll` and `IsShowControl`. These lines do not make clear what that third parameter means. Since every caller passes `null`, it is probably an optional hook or extra that none of these properties use. The same pattern repeats across the other view models in `Bribebex.PTrade.Quantization.ViewModels`, so I am cleaning them all up together rather than leaving a mix of styles.

The simplest fix is to drop the trailing `null` and call `SetValue(() => Prop, value)`. I could keep the explicit `null` or pass it as a named argument, but both keep the noise and tie every setter to a parameter that none of them need. This only works if the base class accepts the two-argument call. Either the third parameter defaults to `null` or there is a two-argument overload. I still need to check the base view model so that the resolved overload does the same thing the `null` call did today. The `QuoteCode` setter gives its type argument explicitly and the rest rely on inference. Inference still works from the expression and the value alone, so neither form should change.

Other view models need the same edit, which is why I am sweeping the namespace in one pass. A test should set each property and confirm that the getter returns the new value. It should also confirm that `PropertyChanged` fires with the right property name, exactly as before the change.